The fault-continuation value that tells a service decorator to retry a failed call has no single meaning. Most decorators retry on RetryNewInstance, which implies a fresh instance even though the retry goes back through the same decorator. The lookups decorator retries on InvokeDefaultBehaviour instead. Fault handlers should have one clearly named value, TryAgain, that means "retry this call" in every decorator.

Today each generated decorator catches the wrapped service's exception and passes it to InvokeServiceFault. It then branches on the returned DecoratorFaultContinuationAction. In files like the audit history, card balance foreign and category balance decorators, RetryNewInstance makes the member call itself again through an interface cast on this. That re-runs the whole decorator, including its depth tracking, with the same arguments. No new instance is involved, so the name is misleading. The lookups decorator compares against InvokeDefaultBehaviour and does the same re-entrant retry. So a handler has to return a different value depending on which decorator it is faulting through. I'm settling on one name, TryAgain, that describes what actually happens. I'm not reusing one of the two existing names: RetryNewInstance is wrong about instances, and InvokeDefaultBehaviour says nothing about retrying.

The ThrowException branches, which wrap the original exception in a DecoratorAbortException, stay as they are. Beyond this file, every decorator has to switch on TryAgain. The enum itself probably needs the member renamed or added, and any handler that returns the old values needs a look. A test should pin down two things. A handler returning TryAgain makes the decorator call the wrapped member again with the same arguments, in both the switch-style and the lookups-style decorators. ThrowException still surfaces a DecoratorAbortException with the original exception as its inner exception.